When an AI-controlled snake senses danger, a close snake in front or one behind, it schedules a speed-up, and it does so again on every frame the danger persists. The stacked timers make it toggle speed-up on and off erratically and flood the server with 1407 speed-up messages. Each speed-up burst should finish before another one can start.

In the AI move path, after sending the move request, the code checks hasCloseSnake || isBackHaveSnake. Whenever that holds it adds a 500 ms timer that sends Send1407_SnakeSpeedUp(snake.id, true), followed by a nested random 500–2000 ms timer that sends the matching false. The existing comment says so plainly: a new pair of timers starts on each frame the danger persists. Overlapping pairs interleave their on and off sends, so a later "stop" can cut an earlier "start" short and the messages pile up.

I'll add an instance bool, aiSpeedUpPending. It is set when a pair is scheduled and cleared inside the inner callback, right after the stop is sent. The danger check also requires the flag to be false. This is simpler than keeping timer ids and cancelling them, and it keeps the current timing.

One edge case: if the snake dies or the controller is torn down while timers are pending, the flag stays set until the inner timer fires. That probably needs a look in the reset paths.

A test should hold the danger for many frames and confirm that only one true/false pair is sent per burst.